Several scripts cast values to the type they already have. Examples are `(Game)` and `(TextMesh)` around generic `GetComponent<T>()` calls, and `(int)` on `pathIndex`. These casts add clutter and compiler/IDE noise without changing behaviour. They should be dropped so the code reads cleanly and keeps working exactly as before.

In this loader, `Start` finds the "Game" object and casts the result of `GetComponent<Game>()` to `Game`. `LoadScreen` does the same with `(TextMesh)` for the title and objective text meshes. The generic `GetComponent<T>()` already returns `T`, so these casts do nothing and only add noise. I remove them. The lookups, the null assumptions and the assignments to `.text` stay the same, so runtime behaviour does not change. If "Game" or either text object is missing, the code still throws as before. That is outside the scope of this cleanup.

The same pattern appears in `NewGame` and in `MissionSceneLoader` (both `OpenLevel` overloads), so I clean those in the same pass. `Enemy` casts `pathIndex` to `int` when it indexes `path` and when it calls `radar.IsStillOnBestPath`. Those casts can go only if `pathIndex` is already an `int`. I need to confirm its declaration before removing them, because dropping them from a float would fail to compile. No new test is needed. A successful build, plus the existing scene flow still loading mission text and moving enemies, pins the change down.